The project-setting print code no longer builds. It refers to the communication interface types and to the Modbus protocol values by spellings that no longer match how those enums are declared. Across the solution, the same interface is written in several ways, such as serial1, SERIAL1, Serial1, ethernet, Ethernet and EtherNetProtocol1. Every reference in this print routine needs to use the enums' declared member names so that the solution compiles again. The printed project settings for serial, Ethernet, Ethernet protocol slots, USB and Modbus must come out exactly as they do today.

This file fills a PrintProjectSettingCDC from the project's interface list. It switches on each entry's CommunicationInterfaceType. The serial cases read SelectableProtocol into Serial1232Func or Serial1422Func, or check IsControlDeviceEnabled for the third port. The Ethernet case fills the existing Ethernet case-2 object. The seven Ethernet-protocol cases look up their entry through Helper.GetIndexForInterface and call GetProtocolData with slots 0 through 6. The USB cases build a new InterfaceTypeCase5. GetProSettingCommInterfaceComData filters the list for each serial type and falls back to PLC_LINK when none is found. A separate switch on eSelectableProtocol sends MODBUS_ASCII and MODBUS_RTU to a case-4 block.

The trouble is naming, not logic. This file spells the interface members serial1, ethernet, ethernet_protocol1 and USB1. Sibling handlers spell them Ethernet, Serial1, SERIAL1, OILINK and EtherNetProtocol1. All of these cannot match one enum declaration, so the declaration has probably settled on the E_COMM_INTERFACE_* form, such as E_COMM_INTERFACE_SERIAL_1, E_COMM_INTERFACE_ETHERNET_PROTOCOL1 and E_COMM_INTERFACE_USB1. The eSelectableProtocol members are probably declared as Modbus_ASCII and Modbus_RTU. I will confirm both spellings against the declarations before I edit. Every case label, every GetIndexForInterface argument and every Where predicate here has to move to those names.

I am updating the call sites rather than adding the old spellings back as enum aliases. An alias with the same value would let this file compile, but it would keep four competing spellings alive. It would also cause trouble if someone later listed two spellings of the same value as separate case labels in one switch. Renaming the enum back is not an option either, because the sibling handlers are being moved to the same declared names. The aim is one spelling everywhere.

Because only names change, each branch should do exactly what it does now. The slot numbers passed to GetProtocolData stay the same. The PLC_LINK fallback stays. The cast of each looked-up entry to its concrete CDC type stays. The USB branches still index the Ethernet entry without checking for -1. That assumption is unchanged and I am not addressing it here. The switch must still have distinct labels, so I will check that no two new names resolve to the same value. The other USB case sits between the protocol cases and the USB1 case, and its label is outside the spots I am touching. Another handler writes it as USB2, so it needs a look to confirm it already compiles against the declaration.

Beyond this file, the same mismatch probably appears wherever the interface enum is used. The sibling handlers need the same treatment, covering the OI link, serial, Wi-Fi, USB and Ethernet-protocol references. I also need to check whether the interface type or protocol is stored in saved project files by member name. If it is, loading older projects depends on the declaration and not on these call sites, but I should still verify it.

The first test is a clean build of the whole solution. After that, I would print the project settings for a project that has all three serial ports, Ethernet, all seven protocol slots and both USB interfaces. Each section should land in the same fields with the same text as before. I would also check that a project with no serial entries still reports PLC_LINK for all three functions. Finally, I would confirm that both Modbus ASCII and Modbus RTU still reach the case-4 block and print only the baud rate.